The inverse Student-t quantile function returns wrong values in its iterative branch, so anything relying on t critical values gets bad thresholds. It should return a quantile whose probability matches the input. Also, the constants class needs to accept further satellite constants and helpers defined elsewhere, and the file-format enum needs two more entries.

In the else branch of the inverse-t routine (the Cooke, Craven and Clarke formulae), the start value is re_norm(p) scaled by sqrt(n/(n-2)). Each Newton pass then calls Constant.t(n, u, ref f) and writes the step back into p. From the second pass on, the residual t - p is taken against the previous step instead of the requested probability, so the iteration chases the wrong target and the returned u is wrong. I'll keep p as the fixed target and hold the step in a local variable. Copying p into a separate target variable would also work, but a local step keeps the parameter meaning what its name says and keeps the comment accurate. The stop rule stays at a step under 0.001.

Separately, I make Constant partial so that another file can hold the BeiDou and satellite-system constants and helpers. I also add the two enum members that the callers probably expect. A test should pin down the round trip: for several n above 2 and several p, the value Constant.t returns at the computed u should match p closely.